The SSH command layer in Xamarin.Messaging.Ssh has names that mislead readers. The GUID fragment that is passed as the session id is called `hostkey`. The variable holding the mono directory is called `userDirectory`. `options.Id` is called `configurationName`. The two probing-option lists for "mono64" and "mono" have confusing names. There are also redundant `as string` casts and fully qualified resource references where the short form works. I'd like these cleaned up so the code says what it does, with no change in behavior. It matters because the misleading names invite mistakes during future maintenance.

I'm only renaming and simplifying here. Nothing in the runtime logic changes. In the launch path, the code takes the first segment of a fresh GUID and names it `hostkey`. It then passes that value to `CreatePListAsync`, whose own parameter is `sessionId`, and to `LaunchCtlProcessInformation`. The value is the session identifier, so `sessionId` is the honest name, with `sessionIdParts` for the split array. "hostkey" means something quite different in an SSH context. A reader could easily assume it had to do with host key verification, and it does not.

In `CreatePListAsync`, the result of `GetMonoDirectoryAsync` goes into a variable called `userDirectory`. The caller already has a real `userDirectory`, which is the home directory, so the two are easy to confuse. I'll call it `monoDirectory`. The value stays in the same position in the `string.Format` call for `SshCommands_ConfigurablePList`, so the plist text comes out identical. In `GetExecutableUniqueIdentifier`, `options.Id` is stored as `configurationName`. I'll rename it `processId`, because it is the Id of the start options that becomes part of the app name. The format string and argument order stay as they are.

The mono-not-found diagnostics probe "mono64" into `monoProbingOptions` and "mono" into `monoAStringProbingOptions`, which is confusing. I'll name them `mono64ProbingOptions` and `monoProbingOptions`. I'll keep the concatenation order with mono64 first, so the diagnostic message text does not change.

The two hash-command builders apply `as string` to the awaited result of `GetHashToolAsync`. I'm treating that cast as redundant, on the assumption that the method already returns a string. I still need to confirm its return type is `Task<string>`. If it returned an object, dropping the cast would change the type of `hashTool`. Interpolation would still call ToString, but I'd rather the build confirm it than assume.

The two `CouldNotStartProcessBecauseUserIsNotLoggedIn` calls in the user-not-logged-in catch blocks use the full `Xamarin.Messaging.Ssh.Properties.Strings` path. Shortening them to `Strings.SshCommands...` depends on `Strings` resolving to that type through a using directive or the enclosing namespace. I need to check there isn't another `Strings` type in scope that would make the short name ambiguous. The same kind of cleanup is happening alongside in other files: the file manager drops qualified `Resources` references and a redundant `uploadProgress` alias, fixes the `directores` misspelling, uses interpolation consistently for client arguments, returns awaited results directly, and uses `MessagingContext.SSHDefaultPort` instead of a literal 22. So the style stays consistent across the area.

Because nothing is meant to change behavior, the main check is that everything compiles and existing tests still pass. A useful test would pin down the generated plist content and the launch arguments. It should confirm that the session id passed into the plist matches the one returned in `LaunchCtlProcessInformation`. It should also confirm that the app name keeps its four dot-separated parts, with the options Id in the second position. Another check is that the mono-not-found diagnostic still lists the mono64 options before the mono ones. The checksum command strings should also still embed the hash tool name and quoted path exactly as before.